The position-swap handler in Game_Logic names its locals vector3_1, controller_1 and controller_2. These names say nothing about what the values hold and do not match the file's naming style, so the teleport logic is harder to read. I want clear names with the swap working exactly as it does now.

When T is pressed and Player_Level is above 2, the handler does three things. It saves Player1's position. It disables Player1's CharacterController, moves Player1 to Player2's position and re-enables the controller. Then it does the same disable, move and re-enable for Player2, sending it to the saved position. The code is correct. The names are the problem: vector3_1 describes the type and not the meaning, and the underscored controller names read like placeholders. I am renaming them to player1Position, controller1 and controller2. I will not restructure the swap or pull it into a helper, because this is meant to be a pure readability change. The existing comment already explains the enable/disable dance.

Nothing outside this method refers to these locals, so nothing else has to change. The only risk is a missed reference that leaves a compile error. A play-mode check should confirm that after pressing T at level 3 or higher, each player ends up at the other's former position and both controllers are enabled again.